Importing an XML file that is not an export, such as a board layout file, needs a test. The import should be refused the same way a mismatched file is, with a message box and the loaded board unchanged, and this is not checked today.

The existing import test only feeds a file of the wrong type and checks three things: a message box whose title starts with applicationName appears, the boards object is the same instance as before, and the log contains "Invalid file type. Does not match board." A board layout XML such as uio.xml in Child.Folder is a realistic wrong pick from the Open dialog. It has a different element structure, so the import's reader would likely trip on it. Until now the XmlTextReader was not disposed if it threw, which probably left the file open. I am wrapping it in a using block, so this case is worth pinning down.

I reuse the same form and openFileDialog and point FileName at the layout. I click mnuFileImport, answer the "Open" box with "OK", and assert the title and that boards is still the same object. I leave out a log assertion because the message for this path still needs a look.